In a level, if both live info boards are opened one after the other and then Resume is tapped, the game should run again. A click on the first info button, now shrunk, should not reopen its board. Today that sequence can leave play stuck or bring the stale board back.

Opening one live info board and resuming already works. The untested case is LiveInfo1 followed by LiveInfo2 while the first is still up. My guess is that the pause and shrink state belongs to each board. If so, the second open probably overwrites what the first one saved, and a single LiveResume then restores only part of it. Time could stay stopped, or the first button's touch area could stay live at its shrunk size. I still need to check how the board controller records who paused and who resumes. The safest fix treats the boards as one shared state, so any resume clears all of them. Stacking a resume per board would be worse, because the player taps Resume only once.

The test in ExtrasTests should pin three things. After both taps, LiveBoard2_text is showing. After resume, a click at 83,484 on the shrunk first button leaves LiveBoard1_text hidden. After CallWave and a short wait, Goblin_anim is on screen, which proves the game actually runs again.